The DataStorageClient code still refers to the old Autodesk.RevitServer.Enterprise.Common.ClientServer namespaces. The shared client/server library now lives under Autodesk.Revit.RS.Common.ClientServer, and its data-contract folders have been consolidated. Until every file in the client points at the new namespaces, the client will not build against the current library.

This file imports ten Autodesk.RevitServer.Enterprise.Common.ClientServer namespaces: Model, Criteria, Locks, Users, Permissions, SessionToken, Edits, Synchronization, Message and Helper. The library it depends on has moved to Autodesk.Revit.RS.Common.ClientServer. Elsewhere, Criteria, Users, Permissions, Edits and Synchronization imports are being dropped, so I plan to keep only Model, Locks, SessionToken, Message and Helper under the new root. I'm inferring that the types this file actually uses come from those five. If the compiler can't resolve a name, that would show I've pruned too far, and I'd need to check where that type now lives.

A plain text replace of the old prefix isn't enough. Some namespaces no longer exist, and sibling files also need a new Exceptions namespace, IDataStorageService in place of IModelService, and renamed enum values. For example, LockStatus.LockNotOK becomes Unknown, LockBusy becomes Busy, and DataFormatVersion.NumDataFormatVersion becomes Latest + 1. I need to look through this file for those old enum and interface names too. The real test is a clean build, plus the existing lock and unlock paths still returning the expected LockStatus values.